The workflow steps for choosing a time-of-day window, choosing a day of the recording, and running an analysis protocol do not build against the program's current Lorvitor API. Names such as the analysis event types, sheets, scorings and expressions do not resolve, and some namespaces the step files import do not exist. These steps need to compile and run in a workflow on a real workspace.

The shared global usings already alias a few Lorvitor.ComponentModel types, such as IRecording, RecordingPeriod and Period, and import Lorvitor.ApplicationModel. The step files still name many more types from the older API, among them IPrintableSheet, ISheet, ExportFormat, RecordingArgs, IScorings, IScoringGroup, IPerspective, Expression, MarkerType, IAnalysisProtocol, AnalysisEventArgs and AnalysisEngineStatus. They also use an AnalysisEventHandler delegate and a RepresenterDelegate. I'd rather alias each of these once, globally, than rewrite every step file. The delegates become EventHandler<AnalysisEventArgs> and Func<Expression, string>. IPerspective has no same-named counterpart, so I map it to IMarkerQuery, which probably needs a check wherever its members are used. The files also import BraneRix.ComponentModel.Reporting and BraneRix.DataEngine.Data, which nothing declares. Empty namespace declarations, like the one already there for BraneRix.ApplicationModel, let those imports resolve. Aliasing types whose namespace is already imported is probably there to settle clashes with same-named BraneRix types.

Beyond the usings, the run-analysis task needs fixes. It should match AnalysisEngineStatus.Finished and start only from TaskState.Waiting. It should log through Instance.Logger using the protocol's Name and pass Periods.Active. The steps also need property-grid editors. Tests should run each step through the workflow engine on a made workspace. They should assert the active period's bounds and that a day past the last is refused.